The V32-to-V72 edit flag conversion in V32toV72.Common still matches on the old set of edit flag states: Create, Read, Update, Delete, OutOfPolicy, OutOfRangePublicBoxNo and OutOfRangeGroupBoxNo. The edit flag enums now appear to share a common set of states: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. This converter should map each of those V32 states to the V72 state of the same name. Until it does, records crossing from V32 to V72 can lose their edit status. That decides whether an item is treated as changed, new, removed or failed.

Today the function declares enmEditFlag as the V72 EEditFlag, runs a Select Case over the incoming V32 flag, and assigns the matching V72 member for seven old states. It then returns enmEditFlag after End Select. The Case labels name members like Create, Read, OutOfPolicy and OutOfRangeGroupBoxNo. The sibling converters (V40toV32, V41toV72, V23toV53 and the V72-to-V31 one) are all moving to Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. So the edit flag vocabulary has probably been unified across versions. Once that happens, this mapping refers to states that either no longer exist or no longer mean the same thing.

I'll write one explicit Case per new member, each mapping to the same-named V72 member. A CType cast on the underlying integer would be shorter, but I don't want to rely on the two enums having matching numeric values. A comment in the V23toV53 converter also points toward explicit cases, saying a member added to either enum needs its own Case. Each Case will Return directly rather than assign and break. That matches how the sibling converters now read and makes each mapping self-contained. The trailing Return enmEditFlag stays as the fallback. Any value not listed still falls through and yields the uninitialised variable, i.e. the default value of the V72 enum. I'm keeping that behaviour as it is, not changing it here. It's worth checking whether callers depend on it.

Other places that reference the old V32 or V72 edit flag members probably need the same treatment, and I should search the project for them. A test should convert each of the seven V32 members and assert it returns the V72 member with the same name. It should also pin down what an unlisted value produces, so any later change to the fallback is deliberate.